The concept model class and its sibling model classes are very hard to work on. Their private backing fields, the edit-lock flag and the change events all have meaningless names, so it takes real effort to follow what a setter reads, writes or raises. The list of sheet types in use by a concept also filters through a predicate that needs a proper definition next to it. I want descriptive names that match the properties they back, so the setters can be reviewed and maintained. Nothing should change about how editing, undo/redo or change notifications behave.

Today the property setters on the concept are correct but unreadable. Entidad reads and writes a field with an unclear name. It is gated by a boolean with an equally unclear name: while that flag is false, every assignment is dropped, including null. When the flag is true it opens an undo batch and records the old entity before overwriting the field. It then moves the concept from the old entity's Conceptos set to the new one, marks the document modified, and raises two events with the original and new entity. Etiqueta follows the same shape: it records the undo entry before the write, notifies the view, and raises only one event. The collection properties such as Claves, LíneasParamétricas, SentenciasParamétricas, Parámetros, SeccionesDePliego, Imágenes and DocumentosAdjuntos are plain pass-throughs to more opaque fields.

The need is purely about legibility. I'll name each backing field after the property it serves: _Entidad, _Etiqueta, _Claves, _LíneasParamétricas, _Secciones, _DocumentosAdjuntos and so on. The lock flag becomes _Desbloqueado. The two events become EventoDeCambioDeEntidad and EventoDeConceptoModificado, based on which setters raise them: the entity-specific one fires only from Entidad, and the general one fires from Entidad, Etiqueta and Descripción. A couple of names follow the existing intent rather than the property name. Parámetros is backed by a collection of Variable, so that field becomes _Variables. The field behind SentenciasParamétricas is a HashSet, so I'll call it _ConjuntoDeSentenciasParamétricas.

I could collapse the trivial pass-through properties into auto-properties instead. I'm not doing that. The setters with logic need explicit fields anyway. Keeping every property on an explicit field keeps the class uniform. It also avoids any risk if serialization or reflection touches these fields by name, which still needs a look before anything beyond a rename. So I'm doing a rename plus one small addition. The tipos-de-pliego property filters Datos?.TiposDePliego through pYqvZn1bdb. I'll define that predicate beside the property. It returns true when any entry in SeccionesDePliego has that TipoDePliego, which is what "types in use" means. Renaming it would be nice, but I'll keep its current name for now so the call site stays untouched.

This class is split across several files, and they all share these fields. The Descripción setter in one part and the Resumen setter in another both read the lock flag and raise the general event, and other parts own fields like the precios and descomposición ones. Every part has to move together, or nothing compiles. The certified-value model gets the same treatment, with its event becoming EventoDePropiedadModificada. The using directives that go unused after the cleanup can be dropped there and in the códigos part. Some references in the Descripción setter point at a helper with an unclear name. That is a separate concern, and I'll only adjust them where the build requires it.

Edge cases are mostly about not changing semantics. Event arguments in Entidad, Etiqueta and the certified-value model use nameof on the properties, so listeners see the same property names. The null paths in Entidad, both unlinking and linking from nothing, must still update both sides through the null-conditional calls. The undo entry must still capture the field value before assignment, now spelled _Entidad and _Etiqueta.

Tests should pin down several behaviours. With _Desbloqueado false, setting Entidad, Etiqueta or Descripción leaves the value unchanged and raises nothing. With it true, undo restores the previous value. EventoDeConceptoModificado carries the old and new values. Changing the entity removes the concept from the old entity's Conceptos and adds it to the new one's. Finally, the tipos-de-pliego property returns exactly the types referenced by the concept's sections.